The data manager and the code around it are full of bare numbers where named values already exist. Day of the week 6 stands for Sunday, time 1 for morning, time 4 for night, ending type 0 for no ending, and item code 999003 appears in the quest change. Add to that misleading local names, a misspelled parameter, needless casts and throwaway temporaries. This makes the date, ending and inventory rules hard to read and easy to break. Please clean this up so the intent reads directly from the code, with no change in behaviour.

The date setup writes `DAY_OF_THE_WEEK = 6` with only a Korean comment to say it is Sunday. `GetEnterThePalaceGrade` checks `Date.TIME != 1` to mean Sunday morning, and `GetEndingDirectionData` compares `(int)_type == 0` to detect no ending. Outside this file, ScriptManager and DirectionManager repeat the same `TIME == 1` check, and DirectionManager uses `TIME != 4` for the good-night direction. The project already has `kDAY_OF_THE_WEEK`, `kDAY_OF_TIME` and `kENDING_TYPE`, so these literals are duplicated knowledge. If an enum ever shifts, every literal silently drifts away from it.

My plan is to use the enum members at each site: `(int)kDAY_OF_THE_WEEK.Sunday`, `(int)kDAY_OF_TIME.Morning` and `Night`, and `kENDING_TYPE.None`. For the ending check, I would rather compare the enum to the enum than cast it back to int. For the fields that stay int (`DAY_OF_THE_WEEK`, `TIME`), I keep the cast. Changing those fields to enum types would ripple into serialization, and that is out of scope. This only preserves behaviour if Sunday is 6, Morning is 1, Night is 4 and None is 0. I need to confirm each of these in the enum declarations before relying on it. The same applies to the new constant in NetworkManager for 999003: it must equal 999003 exactly, since it is used as a database path key and an item code.

In the three loops that fill `SELECT`, `CHOICE` and `FOLLOWING.CHOICE`, the local is named `json`, but it holds a dictionary key, not JSON. The `.ToString()` call on `Current.Key` is redundant if the key is already a string. I will rename the local to `key` and assign `Current.Key` directly. This only compiles if the key type really is string, so the compiler confirms the assumption. `int.Parse` behaviour is unchanged, including throwing on a non-numeric key. The `(string)` casts on string literals in NetworkManager are the same kind of noise and can go.

The three item getters each store the result of `FindAll` in a local and return it. All of them are named in PascalCase, and one has a stray space in `List <ITEM_DATA>`. Returning `FindAll` directly is equivalent, because it already builds a new list. The predicates and their comments stay as they are. This matters most for the use-item predicate, which has to stay in step with `IsRemainInventorySlot`. The random pick in the direction lookup gets the same treatment. In the last-inventory-index helper, `lastIndex` actually holds the count, so I will call it `count`. It still reads the last row in file order and still throws on an empty table, as its comment says. I won't change that.

`IsHigherStatus` takes `_statueCode`, a typo for `_statusCode`. Renaming a parameter matters to callers only if they pass it by name. I expect none do, but I should search for that before renaming. The tie rule and the loop from `Intellect` to `Mental` are unchanged.

Nothing here should change what the game does, so tests should pin down equivalence. They should assert the enum values the code now depends on (Sunday 6, Morning 1, Night 4, None 0) and that the quest-change constant is 999003. They should also check that the palace grade returns 0 outside Sunday morning, that the letter and good-night directions still trigger at the same times, and that parsing select and choice keys still yields the same integer sets.